The screen-scaling routines across the bird-watching activities give the same list of views a different throwaway name in each file (AllViews, Mylist, likeme, AllViewsParent). This makes the near-identical code hard to read and compare. They should share one descriptive name, with behaviour unchanged.

In this file, the scaling routine works out ScaleWidth and ScaleHeight from the display against 1920 by 1080. It then walks the children of the LLlay AbsoluteLayout and collects every child whose Id is none of six excluded ones: InstText, _BirdToSpot2, _TakePhotosText, _correctbird, ContinueTXT and LLContinue. Each collected view is then scaled on the UI thread. The list is called AllViews, which is misleading because it holds only the views to be scaled, not all of them. The sibling activities each use yet another name for the same list.

I'm renaming the list to ViewsToScale here and using that name in every sibling, so a reader can line the routines up. I'm not pulling them into a shared helper, because the exclusion sets and the scale factors differ between files. The rename is purely local, covering the declaration, the Add call and the foreach. The existing comment about FindViewById returning null and ChildCount throwing stays as it is, and so does the exclusion condition. Because behaviour must not change, the thing to check is that the build succeeds and the same views are repositioned.